The certificate detection service misbehaves in several ways. After a successful device query the device is left open, so later checks can fail with "设备已经打开!". When a disc is free, the server is told "willDisconnect" instead of "willConnect". When a password is wrong, deleting the taxpayer record uses the certificate password where the taxpayer id is expected. After an error, the socket server is rebuilt without stopping the old one or wiring its events, so it stops handling messages. The remaining-attempts count is read from the wrong position in the error text. All of these should behave correctly.

There are two places where the service polls a tax device through `yq`. Each reads `strResult`, `ErrCode` and `ErrMsg` and then branches on whether the message says the device is already open. Nothing closes the device after a successful read. The service's own poll can therefore be the reason the next poll, or another client, sees "设备已经打开!". I want to call `yq.CloseDevice()` only when `error == 0`. On a failed open there is probably nothing to close, and closing blindly could raise its own error. I put the close before the message checks so both branches leave the device closed. In the second loop, which also handles "机构代码校验未通过", I place it after the existing log line.

In the first loop, the else branch of that check is the case where the device is not held by anyone else. It currently builds a `willDisconnect?...` query for `CertificateInformationSBUP.ashx`. That tells the server the opposite of the truth, so the query should be `willConnect` with the same parameters. I still need to check that the handler on the server accepts that action name.

In the two password-failure paths under `cryTool`, `taxDiscBLL.DelTaxDiscByDiscNo(rData.diskId, cerpwd)` passes the certificate password as the second argument. The record belongs to a disc and a taxpayer, and `rData.nsrsbh` is available right there, so that is the value to pass. I should confirm the parameter meaning in the BLL signature before relying on it. Passing the password probably meant the delete never matched a row, which would explain the "删除表中的纳税人信息失败。" log.

The exception handler that resets `cerpwd` and `Status` does `_sm = new ServerSocket(ip, port)` and starts it. The old `_sm` is never stopped, so it probably keeps its port bound. The new instance also has no `OnReceiveMsg`, `OnConnected` or `OnDisConnected` handlers, so even if it binds, incoming messages go nowhere. I will stop the old server first, then use `this.ip` to make clear which address is meant. I will subscribe the same three handlers the initial setup uses, then start it. I could factor the setup into a helper, but keeping it inline limits the change. I do need to check that `_sm` cannot be null when this handler runs, because `Stop()` is now called unconditionally, and that calling `Stop` on an already faulted socket does not throw.

Parsing the remaining-attempts count uses `IndexOf("验证密码错误,次数还有") + 9`. That prefix is 11 characters long, so the substring lands inside the prefix instead of on the digit after it. Using the prefix's `.Length` in place of the literal removes the mismatch and keeps working if the text is ever adjusted. The `Substring(..., 1)` still assumes a single-digit count and a character after the prefix. That matches the current behaviour, and I am not widening it here.

For tests, I would pin down several things. Feeding a message like "验证密码错误,次数还有3次" should yield "3". A successful `yq` read should be followed by exactly one `CloseDevice` call, and a failed one by none. The delete call should receive the nsrsbh. After the exception path runs, the restarted server should raise `OnReceiveMsg` for a client message while the old instance is stopped.